Many forms carry their own copy of the same "open connection, run a query, fill the grid, close" routine, each swallowing errors the same way. The stock cards form is one of them. The grid-filling logic should live in one shared place, so fixes and behavior changes happen once and the forms stay small and consistent.

Today frmStokKartlari defines a private doldur(DataGridView, string). It creates a DbConnection, calls Baglan, fills a DataTable through a SqlDataAdapter, assigns it as the grid's DataSource, and calls Kapat in both the success path and the empty catch. The constructor calls it twice: once for the terminal stock table ZZZ_STOK and once for TBLSTSABIT. The same pattern is copied in the production tracking form, the count list and the stock lookup form. The server side already has an internal static doldur taking params SqlParameter[], which is the most general variant. That makes it the natural shape for one shared helper in the Norvelia namespace, which I am calling Ekran.doldur.

Here both queries take no parameters, so the calls simply pass the grid and the SQL. Once the local helper is gone, the System, System.Data and System.Data.SqlClient usings are no longer needed in this file. The swallow-on-error behavior moves with the helper, so this form should behave the same. A quick check should confirm that both grids still load, and that a failed connection still leaves an empty grid instead of throwing.